On non-LFD models, if the long-press context menu of an installed app is open or reopened while that app is being reinstalled, it keeps the Cancel-only list after the install ends. Once the app is installed again, the menu should offer the normal installed-app items, such as Delete and View Details.

When the install event reports "App is installed.", only the LFD branch rebuilds the shown list from menuDataList. That rebuild is what replaces the Cancel-only list left over from an install. The non-LFD branch goes straight to CheckAddToHomeItem and CheckLeaveForBetaTest, so the stale Cancel item stays. I will do the same reset there: call getDataBeforeReset, ResetData, recompute UnitSizeHeight from the list count, then UpdateLayout. Only after that run the two checks. I'll change the comment to say this happens on every model. Giving the non-LFD branch its own add or remove logic would only duplicate the reset.

The subscription to "EVENT_ID_" + Id also outlives a hidden menu. Reopening the menu then stacks a second handler, or leaves the old model's handler alive. So I remove it before setting the new ItemModel, and again on dispose. Once the menu is disposed, a late download-success event would hit a null ContextMenuList, so DisableItem needs a null-conditional call. The test opens the menu during a reinstall, backs out, waits for the install to finish, and reopens it. It should assert that "App is installing." was logged and that Option1 is COM_SID_DELETE and Option3 is TV_SID_VIEW_DETAILS.